The About tab test only checks that the tab opens and that Close ends the window. The "TI online help" menu item is never exercised. That item launches an external browser, so running it for real during tests would open one. I want the test to cover it without starting a browser.

Right now the About test calls aboutToolStripMenuItem_Click, checks that tabControl1 lands on index 4, then calls closeToolStripMenuItem_Click. tIOnlineHelpToolStripMenuItem_Click is left untested. That handler probably shells out to a browser that it finds through PATH. I don't want a real browser popping up under the test runner. So before the call I put a stub "browser" directory from the stubs folder at the front of PATH, and I restore the old PATH right after. The ":" separator assumes a Unix-like host, which probably matches how these tests run. The stubs folder path lives in StandIn.Stubs, which is private, so I make it public rather than compute the path a second time.

I still need to confirm that a stub browser directory exists there, and which executable name the handler looks for. Restoring PATH should really happen in a finally block so a throw can't leak the change. The test pins down that clicking online help doesn't throw and leaves the form working, so Close still disposes or hides it.